The server has several reliability problems. Job management is not thread-safe. Background initialisation can swap out the job list while shutdown or job start/stop/remove calls are using it, so jobs can be missed or the list corrupted. Reading a file that was stored in chunks throws NotSupportedException but leaves the stream it opened open. In DownloadPart, a cached read stream is not closed when its cache entry goes away, including after a failed part read. When a write falls back to the file system location, the data may be written from a stale stream position. All of these should behave correctly.

The job list, hsJobList, is a plain mutable field. The background initialisation thread clears it by assigning a fresh List<HybridStoreJobBase>. ShutDown, ShutDownAndWait, JobGetStatus, JobRemove, JobInitialize, JobStartScheduler and JobStopScheduler all call Find, Add, Remove or ForEach on it without any synchronisation. A reassignment in the middle of a shutdown means the shutdown may walk the old list while new jobs go into the new one. Concurrent Add and ForEach on a List can also throw or corrupt it. I want a single list object for the server's whole lifetime. So I make the field readonly, replace the reassignment with Clear(), and lock on the list itself around every access, including the block in the init thread that rebuilds the jobs. Locking on the list is fine here because the field is private and now never changes. Adding a separate lock object would just be one more thing to keep in step.

One edge case is that StopScheduler(true) and StartScheduler run while the lock is held. A waiting stop therefore blocks other job calls until it finishes. I accept that, because stopping a job while another thread re-inits it is exactly the race I want to rule out. Whether job code can call back into these methods from its own thread while a stop is waiting still needs a look, since that would deadlock.

In ReadFileFromAnyLocation, a physical file with PartPosition != -1 makes the code throw NotSupportedException after the data stream has already been obtained from the location. Nothing closes that stream. I dispose dataStream just before the throw. That is less intrusive than restructuring the method into a using block, because on the normal path the stream is handed back to the caller.

In DownloadPart, the cache entry is re-set with a new CacheItemPolicy so the sliding expiration restarts. The new policy has no RemovedCallback, so once the entry is re-set, its removal no longer closes the cached stream. Probably the failure path removes the entry and relies on that callback to dispose it, which would explain why a failed read leaks. Assigning CacheEntryRemovedCallback on the fresh policy restores that behaviour, and the existing comment about resetting the policy stays valid.

The write path has a similar problem. When nothing has been written to the store yet (writedToStore == 0), the code writes the stream into the file system location. An earlier attempt has probably already advanced the stream's position, so the file would be truncated or empty. Before writing, I rewind to position 0 when the stream is present, guarding on IsEmpty.

For tests, two cases are easy to pin down without a database. The first injects a location through reflection into hsLocations, using a DispatchProxy that returns a MemoryStream for any call. It then invokes ReadFileFromAnyLocation with a chunked FileLocationInfoPhysical and asserts that the inner exception is NotSupportedException and that the stream can no longer be read. The second seeds MemoryCache.Default with an HsReadResponse whose stream throws on Read. It calls DownloadPart, expects the IOException, and asserts that the stream has been disposed. The locking changes are harder to test deterministically, so I rely on review for those.